When a user splits a bill, goes back, changes the tax or tips rate and splits again, the app crashes on that second save. Instead the second split should succeed and show the right result, and the new rate should still be there after a restart.

Both pages keep taxKeyExist and tipsKeyExist, set when the page is built, and the save step uses them to choose between the userSettings indexer and Add. Add throws if the key is already present. On a fresh install the keys are missing, so the first save uses Add. But the flags stay false, so a second save from the same page instance calls Add again and throws. That is the crash when splitting again after going back.

The fix is to set each flag to true right after its Add, on both pages. Then later saves on that page instance overwrite through the indexer. I could re-check with the settings store before each write, but the flags are already how these pages make this choice, so keeping them accurate is the smaller change. I also need to update the comments describing the flags.

A test should start fresh, split, go back, change the rate and split again. It should assert the app is not closed and that the total reflects the new tax. After a restart, the new rate should be shown. I want the same test for the group and family page.